The moment end plate builders fail to build against the updated MomentEndPlateAISCDesignGuide16 constructor, because its end-plate configuration parameter has been renamed. Both builders need to compile again and keep passing the joint's BEPlateType through as the end-plate type, so that stiffened and extended end-plate designs still build correctly.

CreateMomentEndPlateDesignGuideAISC builds a MomentEndPlateAISCDesignGuide16 and passes mJoint.BEPlateType using the named argument extendedBE_Configuration. The parameter is now called EndPlateType, so that named argument no longer resolves and the call fails to compile. The fix is to rename the argument label and leave the value and argument order alone. Converting the call to purely positional arguments would also work. I keep the named form because it is clearer which enum the BEPlateType value feeds. The later arguments (BoltsInfoAlert and the true flag) stay positional. That is legal in C# only because the named argument sits in its own position, so I keep it there.

The other builder has the same constructor call in its AISC_DG16 branch and needs the same relabel. It also maps Stiffened_MEP onto DG16 and Unstiffened_MEP onto DG4, and it now calls the gusset-plate includes as methods. A test should build a DG16 design and check that BEPlateType reaches the design guide unchanged.